The POS form still refers to the old global objects `BMO3x` and `BMOAdmin3x` for the alert-permission check and the exact-payment confirmation setting. Those globals are being renamed project-wide. This form needs to use the new names so it stays consistent with the other forms and keeps building.

In frmPOS4, refreshPOSAlert asks `BMO3x.getPermission(BMO3x.perm_disable_view_alert)` to decide between showing the plain alert image and counting unread alerts. The exact-payment routine reads `BMOAdmin3x.varExactConfirm` to decide whether to prompt "Please make sure you are receiving exact payment." The shared permission and admin-settings objects are being renamed to `WELSALIX3x` and `WELSALIXAdmin3x`, and other forms such as frmContactEdit4x, frmInfo3x and frmItem4x are switching at the same time. Once the old names are gone, these references will probably stop compiling.

I am doing a straight rename and leaving the logic alone. The permission constant, the `varExactConfirm` flag, the `suppressMsgBox` guard and the early `Return` of No all stay the same. I could add an alias for the old names, but that would leave two names for one object. A test should check two things. When the permission is set, the alert button still shows image 0. When exact confirmation is on and the user declines, the routine returns No before it touches any receipt field. After that, I still need to search the rest of the project for remaining `BMO` references.